The batch-file code in the driver install pack uses confusing local names. The embedded batch header is held in a variable called `strOtherDevices`, which says nothing about what it is. The writers are named `SR`, which reads like a StreamReader even though it is a StreamWriter, and `SWBMAchHOEM`, which is unreadable. Anyone maintaining how the install batch is built has to decode these names first. The code should say plainly what each local holds, and its behaviour must not change.

The present code gets the executing assembly as `a`. It reads the embedded resource ending in ".TorritixDrvrInstall.bat" into a string called `strOtherDevices`. If the batch file at `strBatchURI` does not exist yet, it writes that string plus a newline through a StreamWriter named `SR`. Later, for each driver package folder, it opens the file with File.AppendText into `SWBMAchHOEM` and writes an "echo applying" line and the "start /w .\\DPInst" command. The names are the only problem. `SR` collides mentally with the reader `sr` a few lines above, and the other two names hide the purpose of the values.

I'm keeping this a pure rename: `a` becomes `assembly`, `strOtherDevices` becomes `strBatchHeader`, and both writers become `batchWriter`. The nearby comment already calls this content the batch header, so the new name matches it. Using the same name for both writers is fine because they sit in separate scopes. I considered also wrapping the writers in using blocks or merging the two write paths. That would change disposal behaviour and widen the review, so I'll leave the explicit Close calls as they are.

No other code needs to change, since these are all locals. The main check is that the renamed `batchWriter` in the second hunk doesn't collide with another local in its enclosing method; that still needs a look. Behaviour is unchanged, so existing tests should cover it. A useful test would check that a new batch file starts with the header, that a second package appends rather than overwrites, and that the header is not written twice.